When an update fails early, before the current front-end folder has been moved aside, the rollback still runs. If a ".old" folder is left over from an earlier update, it gets put back over the current front-end and the install silently reverts. A failure at that stage should leave the install exactly as it was.

Right now the catch block in the update routine always calls RollBack with exe, oldExe, web and oldWeb, however far the try block got. Partway through, the try block moves web to web + ".old" and then moves the new copy into web. If something throws before that first move, the oldWeb path can still hold a folder from an earlier update. RollBack probably treats any folder there as this attempt's backup and restores it, which replaces a good front-end with stale files. The cause is that nothing records whether this attempt actually created the backup.

I'll add a local flag, set right after the Directory.Move(web, oldWeb) call succeeds, and call RollBack only when it is set. I could have RollBack check for the folder itself, but that cannot tell this attempt's backup from an old leftover, so the flag is the reliable signal. One thing still needs a look: whether RollBack also restores oldExe. If it does, the flag means it is skipped as well for early failures. That looks correct, because the exe is renamed later, after the web move, but I should confirm it. A test should start with a leftover web.old, force a failure before the move, and check that web stays untouched and the call returns false.